The school-year descriptions for regular (non-professional) classes are probably read from the wrong database. The classes table is not in the identification database, so the lookup fails or comes back empty. Regular classes should get their year lookup from the school's own database. The professional path should keep working against the professional school's configuration.

This method looks up PK_Turma and FK_Ano from M_Turma for the given class ids. For professional classes it queries BdItem.Security. Otherwise it queries BdItem.Ident. M_Turma is probably not kept in the identification database: the regular class listing elsewhere reads M_Turma from the school database and joins only D_NomeAnoEscolar from Ident. So the non-professional branch should point at BdItem.Est. I still need to confirm that Est is the right entry in every deployment. I am leaving the Security branch alone.

In the professional branch, ProfisionalService.GetConfig(1) is called twice, once for AnoCurricular123HasValue and once for AnoCurricular123. Each call runs a query. The unqualified name also depends on a using that may not resolve here. I will fully qualify it to InovarServices.GLOBAL_.Profissional and call it once into a local. The edge case to keep is a missing config row or a null value: HasValue is false, so anoCurricular123 is false. A test should check that a regular class id returns its year description, and that a professional class is described according to the AnoCurricular123 setting.